CollisionMessage3D never fires its enter, stay or exit messages for objects using 3D colliders. Its handlers are wired to 2D physics only, even though the class name and its purpose are 3D. It should react to 3D collision contacts so the messages reach the owner.

Right now the handlers are OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D, and each takes a Collision2D. Unity dispatches those names only for 2D physics contacts. On an object with a 3D collider and rigidbody, none of them runs, so the type check against E_CollisionType never happens and no message is sent. The header comment also says "2d collider use", which contradicts the class name. The fix is to rename the three methods to the 3D message names OnCollisionEnter, OnCollisionStay and OnCollisionExit, change the parameter type to Collision, and correct the comment. I'm keeping the bodies as they are. I'm not adding a second set of 2D handlers; a 2D variant belongs in a separate component, not in the 3D one.

The bodies probably read only members of the contact argument that Collision2D and Collision share, but I still need to check they compile against Collision. A misspelled lifecycle name causes the same kind of silent failure, so I'm also renaming SoundManager's OnDestory to OnDestroy, which lets the volume handler unsubscribe. A play-mode test should collide two 3D rigidbodies and assert that the message for each configured type reaches the owner.